In the map dialog, prefab instantiation still carries redundant `as GameObject` casts. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are noise. Remove them to match the cleanup going on across the codebase, with no change in behaviour.

In ClaudeMapDialog, two spots call GameObject.Instantiate and then apply `as GameObject` to the result. One clones the cloud prefab from ClaudeStateController's GetCloudPrefab. The other clones challenge.ChallengeTilePrefab under scrollRoot. The cloud result goes into `claude`, the tile into a local declared as GameObject. Assuming the cloud prefab and the tile prefab are typed as GameObject, which the local variable and its assignment suggest, the generic Instantiate overloads resolve and already return GameObject. That makes the `as` cast a no-op. It is not a safety net: the existing null checks on `claude` and `spaceInsert` stay where they are, so a failed instantiate is handled exactly as before.

Nothing else in the dialog needs to change. The same cleanup is being applied elsewhere, including `as GameObject` and `(GameObject)` casts and an `(object)` cast on Debug.LogError. I keep the edit to these two expressions rather than restructuring anything. If ChallengeTilePrefab were typed as plain Object, removing the cast would no longer compile, so I should check its declaration. A build that compiles and a map that still shows the cloud and the challenge tiles is enough to confirm nothing broke.